Several controller behaviours in the web app depend on who is signed in, or on what one page session has stored, but no test checks that this state stays with the right user or session. A lookup grid for a table should be given only to a user allowed to view that table's rows. Clearing a page's session should forget the object that page last showed. With crib security on, each user of a site should get their own crib, not the one picked for the previous user. I want tests that pin each of these down, so that state carried over between users or sessions is caught.

This test class already drives controllers through the Behind helpers: it makes a tagged site and employees, signs one in, builds a controller for an action, and checks the result. What it does not cover is the case where two users act one after the other in the same process, or where one page's session state should be removed. These are the places where state kept in a static field or left in the session would give one user what belongs to another. So I am writing tests that sign in two people in turn, or that clear something and check it is really gone.

For the lookup grid, I sign in an employee with no permissions and expect GridViewPartial for the EMPLOYEE table to throw InvalidOperationException. Then I sign in an employee holding "Employee:View Employee" and expect a PartialViewResult whose model includes that viewer. The model is probably a non-generic list, so I cast it through IList before I compare Ids. Doing both sign-ins in one test matters. If I split them into two tests, neither could catch a decision made for the first user being reused for the second.

For the page session, I open an employee's Properties page and check that "EMPLOYEE_lastObject" is now set in the session. Then I start a fresh request with no values and call ClearPageSession, and expect that entry to be null. The fresh request keeps the clear from depending on the route values of the earlier request.

Crib security is a global setting, and it is the edge case that needs the most care. I read GlobalSettingsCache.CribSecurity first, write true under "Options"/"CribSecurity", and put the old value back in a finally block so the other tests in the run are not affected. I give two employees of the same site one crib each, saving each employee after AddCrib. Then I sign each in and compare Crib.Provider.CurrentCrib with the CribMember of that employee's crib. The second check is the one that matters: it fails if the crib chosen for the first sign-in stays around. In the same way, the neighbouring test classes are getting checks that transaction-type choices and the active bin tab do not carry over from one user to the next.